The sphere-projection code, and similar spots elsewhere in the chart library, carry casts that do nothing: values cast to `double` that already are `double`, and values cast to an enum type they already have. These make the arithmetic harder to read and review. The expressions should read cleanly and compute exactly what they compute today.

In the sphere-radius calculation, `num4` and `num5` wrap their arguments to `Math.Abs` in `(double)` casts. The operands come from `num`, `num1`, `num2` and `num3`, and the expressions are fed to `Math.Abs` and `Math.Sqrt`, so they are probably all doubles already. If so, the casts change neither the overload picked nor the value. They only add parentheses around an expression that already has a lot of them. I will drop the casts and keep the operand order and grouping exactly as they are, so the floating-point results stay bit-identical. I will also leave the `Math.Abs` guard and the `(int)` truncations of the square roots alone.

The same cleanup belongs in the ring-point rounding around `Math.Floor` and in the rotation-step offsets. It also covers `data.anb & 1`, the `TitleFlag` and `SetPropFlag` enum expressions, and `AttributeCode.Attribute`. Before each removal I still need to check that the operand type really matches the old cast, especially for `anb`. A test should check that the sphere coordinates, ring points and rotation offsets are unchanged for a few fixed angles.